The score tests keep their own hard-coded copy of the public key that `GameManager` already holds. If the key in `GameManager` changes, the test keeps using the stale copy and no longer checks what the game actually ships. The test should always use the game's own value.

The "play again" check is also too loose. It glues the two player score strings together and trims zeros from the second one, so an empty or odd second score can still pass. After a restart, each player's score should be checked on its own and be exactly "0".

The certificate test builds a `PublicKey` from a hex string constant, `PinnedKey`, declared at the top of `ScoreTests`. It uses it as the subject key of a certificate signed with a separate issuer key, and compares that against the game's behaviour. The game's own value lives in `GameManager` as a non-public static field named `PUB_KEY`. Keeping two copies means they can drift apart without anyone noticing. The test would then build its "pinned" certificate from a key the game no longer uses, and it would stop testing the game.

I'll drop the constant and read `PUB_KEY` through reflection, using `BindingFlags.NonPublic | BindingFlags.Static`, then cast the result to string before passing it to `Convert.FromHexString`. Another option is to widen the field's visibility, perhaps to internal with InternalsVisibleTo. That would touch production code only to serve a test, so reflection keeps the change inside the test file. It does need `using System.Reflection`. The trade-off is that a rename or change of kind to `PUB_KEY` won't break the build. Instead `GetField` returns null and the test throws. That still fails loudly, which I can accept, and nothing else needs to change.

The play-again assertion currently compares "0" with `getSinglePlayerScoreString()` concatenated with `getSecondPlayerScoreString().Trim('0')`. Because of the trim, a second score of "", "0" or "000" all collapse away, so the check mostly tests the first player. A leftover second-player score made only of zeros would slip through, and so would a blank one. The failure message is also confusing, since it reports a mixed string.

I'll split it into two `Assert.Equal("0", …)` calls, one per accessor. That pins both values to exactly "0" after `playAgain()` and a frame, and a failure will point at the specific player. The `loadedLevelName` check and the story-mode steps that follow stay as they are.